The shop's product data can't be stored or managed today. There is no way to keep a product's name and description for each locale. Products also can't be tied to departments, related to other products, put in groups, or given images, digital downloads, typed attribute values or stock levels. The product message types are mostly empty shells. The shop needs a working product service so products can be created, updated and deleted with all of this data. The data must stay consistent, with no duplicate links and no duplicate per-locale texts.

The data context exposes ProductTypes and ProductVariations, and the "Products and product types" section of OnModelCreating is empty. The new product service needs to query and add translations, department links, relations, group membership, images, digital downloads, type attributes, typing values and inventory, so each of those entities needs a DbSet. For example, UpdateProduct looks up a ProductTranslation by ProductId and LocaleId and creates one if it is missing. I could reach these tables only through navigation properties, but explicit sets match how the context already exposes Products and ProductTypes, and they keep service queries simple.

Service code alone can't reliably prevent duplicates. It checks, then inserts, and two requests can race. So I'm adding unique indexes that mirror the invariants. There is one translation per product and locale, one link per product and department, and one relation per product pair. A product belongs to at most one group. Product type names are unique within a shop. There is one typing value per product and type attribute, and one inventory row per variation. Images and downloads get no index because a product may have many of each. Indexing ProductType by ShopId and Name can fail on existing data with duplicate names, which still needs a look. A schema update or migration is also needed for the new tables and indexes. Tests should pin down upsert behaviour per locale, for example that updating in a second locale adds a translation and does not overwrite the first.